When several profile rows are selected and deleted from the profile's context menu, a file upload trigger row or a disturbance record row can be deleted along with the others. These rows should be protected, as diagnostic points already are. Otherwise their configuration is lost.

The delete handler loops over the selected rows before the confirmation prompt. It already stops on a diagnostic point: it shows a message and returns without deleting anything. Nothing equivalent guards rows whose tempProfileRow has IsDRtrigger or IsDistrbncePoint set. So a selection that mixes a SEL file upload trigger with an ordinary point goes through to the "do you want to delete" question, and then the trigger is removed too. I will add the same kind of guard inside that loop. It shows Resource.youcannotdeletefiletriggerpoint for a trigger and Resource.youcannotdeletedisturbancerecordpoint for a disturbance point, as an information box, and returns before the Yes/No prompt.

Those two resource strings probably need to be added to the resources if they do not exist yet. Blocking the whole delete is consistent with the existing diagnostic point check. Quietly skipping the protected rows would delete only part of what the user selected and leave them unsure what happened. The test should reopen a saved project, select the trigger together with another row, and answer Yes if asked. It should then check that both rows are still there.